Two things go wrong with member records. A new member gets the default member type but not that type's share of the calls to their services, so the share stays unset. Paying records the lowered balance in the payment history, but the member's stored balance never goes down. Both records should be correct.

When CreateUser finds a default user type, it copies only UserTypeID into the new record. The type's Proportion, which is the member's share, is left at whatever the entity's default is. The payment method works out history.Balance as user.Balance - amount and inserts the history row, but it never changes the user or writes it back. The history then claims a balance that the member record does not have. I think copying Proportion next to UserType is the narrowest fix for the first problem, since the type is already loaded. For payment, I subtract from user.Balance first, store that value in history.Balance so the two cannot differ, and call UserProvider.Update only after the history insert succeeds.

The update result isn't checked. A failed update would still leave the history row in place, and I should look at that later. A business test should create a member and check that UserType and Proportion match the default type. For payment, the site's bid test should see the member's balance fall by each bid amount.